When many remote winners get applied locally, the sync sends all of them back to the server in a single request. Past a certain size the server fails with an exception, so the whole sync fails and the sync time is never saved. These local updates should be split into size-limited batches, the same way the main upload already is, so large syncs complete.

In uploadRemoteUpdate the first loop already batches items: it adds elements one at a time, adds up their UTF-8 byte size, and submits once the total passes WebClientUtility.MaxSubmitSize, because the server throws on anything larger. The localUpdate list gets no such treatment. When it is non-empty, localUpdate.ToXml writes every entry into one icalexportlist, and all of it goes out in one _client.Submit. A large set of remote winners can therefore produce an oversized request. The doc comment even says this list goes in "one final request".

I'll turn the `if (localUpdate.Count > 0)` into an outer loop over an index. Each pass starts a fresh sync/icalexportlist document, appends icalexport nodes by calling localUpdate[itr].ToXml, and stops once the running size passes the limit. This mirrors the existing loop and avoids a new helper. The check runs after the node is added, so a batch can go slightly over MaxSubmitSize, just as the existing loop allows. A single item larger than the limit is still sent, and it closes whatever batch it joins. An empty list sends nothing, as before. I'll update the doc comment. A test should confirm that a localUpdate above the limit is split across several Submit calls, with every item sent exactly once, and that addSynchronizingCondition runs on each response.